In the EditStudentInfo form, the cumulative record toolbar button does nothing when clicked, and the Graph > Class Report menu item does nothing either. The toolbar button should open the cumulative record window for the individual student, and the menu item should open the year/term picker so the user can view the class performance graph, like the subject graph item already does.

Right now tsbCummulative.Click is wired to tsbCummulative_Click, and that handler has an empty body. The handler that does the work, tsbCummulativeRec_Click, sets CummulativeRecordStudents.Tag to "Individual" and shows the form, but it has no Handles clause, so nothing ever calls it. I am moving the Handles tsbCummulative.Click clause onto tsbCummulativeRec_Click and leaving the empty sub unattached, without deleting it. I am not copying the body into the empty sub. That would leave two handlers that look alike, and only one of them would be live. mnuGraphClassReport_Click is empty too.

For the class report, I am copying the pattern from mnuGraphSubjectReport_Click. I set frmSelectYearTerm.Tag to "Class Performance", set its Text to "Show Class Performance Graph", and call Show. I still need to check that frmSelectYearTerm branches on the "Class Performance" tag. A test should click the toolbar button and confirm that CummulativeRecordStudents opens with the Tag "Individual". It should also click the menu item and confirm that frmSelectYearTerm shows with that tag and title.